In the client-source filter's "更多" panel, the area options pile up again each time the panel reloads instead of being replaced. Also, choosing an open-ended area range after a bounded one keeps the old limit, so "140㎡以上" wrongly hides matching clients. Both bugs should be fixed.

Two things go wrong when the 更多 filter is reopened. The items control's OnCollectionChanged handles only OldItems and NewItems, removing or inserting at the given indices. When the bound collection is reset, as happens when the option list is rebuilt, the old option views are never removed, so the 求购 area options appear twice. I clear ItemsPanel.Children on a Reset action before the existing handling. Second, in the page model's area handling for both _buyParm and _rentalParm, MinAreaNums and MaxAreaNums are set only when parm.Low or parm.High has a value. Going from "50㎡以下" to "140㎡以上" leaves the 50 maximum in place, so the query asks for at least 140 and at most 50. Setting the missing bound to null in an else branch fixes this. The buy and rental blocks repeat each other, so both need the same change.

The UI test should open 更多 again and check that "50㎡以下" appears only once. It should then apply 50㎡以下, then 140㎡以上. After that, 陈女士 should be listed and 赵先生 should not, which shows the earlier maximum was dropped.